When a level is finished with two stars and the saved record for that level is already better, the level-complete screen shows no stars at all. It should show the two stars that were earned while keeping the better saved count. Reopening the page also stacks back-button handlers, which needs to stop.

In the two-star branch, the code reads the saved star character for LevelsManager.levelToLoad. It only writes '2' and turns on Lv_stars[0] and Lv_stars[1] when the saved value is below 2. If the player already holds two or three stars, the save is rightly left alone, but the stars also stay hidden. The display depends on the stored record when it should depend on this run. I want to keep the write guarded by the comparison and move the star loop outside it, so both stars always light up and the third stays off. A test should set StarCount to 2 and preload a saved string whose first digit is 3. It should then check that stars 0 and 1 are active, star 2 is not, and the string is unchanged.

Separately, UpdatePageStatus adds checkBack to BackNavController.backfunctionEvent every time it runs. If the page updates more than once, one back press fires the handler several times. Removing checkBack right before adding it keeps exactly one subscription and does nothing harmful when none exists yet. Ingameexit and Levelfail have the same pattern and get the same fix.